The comments around the spouse-field locking say fields 9 to 13, including the justification, become read-only when the taxpayer flag is set. The code does not do that, and the justification stays editable. The comments should describe what really happens so nobody misreads the behaviour or "fixes" the wrong thing.

When m_bPodatnik is set, EnableMalzonek picks Field.FieldAttribute.ReadOnly and applies it to the spouse NIP (field 2) and a run of numbered fields. Otherwise the fields stay editable. The range it walks stops before 13, so the justification field is never locked. Two comments still say 9 to 13: the one in the method and the one in the constructor that explains why the call comes after the page is added to m_pages. The method comment even says the justification is included. That mismatch is the whole problem.

I could extend the range to 13 so the code matches the comments. But that changes what users can edit, and leaving the justification open looks deliberate, so I only fix the wording. Both comments should say 9 to 12, and the method comment should say plainly that the range stops before 13 and the justification stays editable. No code changes. A test with m_bPodatnik set should check that fields 2 and 9 to 12 are read-only and field 13 is not.